Several PDF exporters each build a "heading plus body" page themselves. The lecturer-kit exporter has its own private section helper, the follow-up center exporter writes the page setup inline, and the shared group-table page repeats the same setup again. Because of this, page configuration, heading and footer can drift between reports. These section pages should be defined once and shared, so that every report lays out a titled section page the same way and a future layout fix reaches all of them.

In LecturerKitPdfExporter, a private static AddSection creates a page on the IDocumentContainer. It calls ConfigurePage(ctx), writes a column with AddHeading(ctx, title, subtitle), then runs the caller's body, and adds the footer. The steps, exercise, answers and FAQ pages all go through it. PdfReportComponents.AddGroupTablePage repeats exactly this page frame around its table, and FollowUpCenterPdfExporter repeats it inline for its letters summary. The same frame is written three times, and nothing keeps the three copies in step.

I'll add a public section-page helper to PdfReportComponents with the same signature the private helper has now: the container, ctx, title, a nullable subtitle, and an Action<ColumnDescriptor> body. The subtitle has to stay nullable because the answers page passes null. Then I'll delete the private AddSection and point the lecturer kit's four calls at the shared helper. The argument order stays the same, so each call only changes its receiver and method name. I could instead make AddGroupTablePage more general, but that method is specifically a table of matching rows. The heading-plus-body frame is the real common piece, so I'll have AddGroupTablePage call the new helper and the follow-up exporter use it as well. The page still spills onto continuation pages the same way, because the body stays in one Column.

Because only the page-building code moves, output should not change. A test can export a lecturer kit and check that its page count and section headings match what the exporter produces today. It can do the same for a follow-up report, including the case with no letters, which shows the empty-state line. The other exporters that build similar pages probably need a look to see whether they can use the shared helper too.